When macro startup fails after the game launches, because the session constructor throws, the macro block that was already opened on the game's file is never released. We want that block closed on the failure path, so the game keeps running without macros and nothing stays held open.

Right now the code waits up to 10000 ms for the file at path to appear and builds a MacroBlock for it inline, as an argument to the MacroSession constructor. If the MacroBlock constructs fine but MacroSession then throws, the catch block only logs "macros unavailable" and updates the panel status. No variable refers to the block, so it cannot be disposed, and whatever it holds on that path stays held until finalization, if it is ever released at all. MacroBlock is probably IDisposable, since it owns the mapping or handle. I still need to confirm that.

The fix is to hoist the block into a local that starts as null, assign it inside the try, and in the catch dispose it when it is non-null. The null check covers the case where MacroBlock's own constructor throws. I'm not using a using block, because on success the session takes ownership of the block. A test should force the MacroSession constructor to throw and check that the block is disposed and the status message is still set.